The field markers (BT_Kennzeichen) are being moved to one consolidated set, and several old names are going away. The Zulagenrente calculator still flags the Eigenbeitrag field and the partner's Förderberechtigung field with the old "do not update afterwards" marker. These fields must keep that behaviour under the new marker set, so the user's values are not overwritten later.

In three places the Zulagenrente calculator looks up a field and marks it with BT_Kennzeichen.NachtraeglichAktualisieren_Nein. Two of these find the Eigenbeitrag sibling through gruppeKundeKompaktRechner.SucheEindeutigeGeschwisterInfo. The third marks efiFoerderberechtigungPartner. Each call sits behind a null check. The marker means the field must not be refreshed afterwards. Elsewhere in the business layer the same meaning is spelled DontUpdate, for example on the further occupation question fields. Having two spellings for one behaviour means the code that reads the marker probably honours only one of them, or must check both. Since the marker vocabulary is being unified across the project, I switch these three calls to UPDATE_BLOCKIEREN, the single name the other call sites now use. I do not keep an alias for the old name, because two names for one behaviour would let the callers drift apart again.

The null guards and the surrounding branching stay as they are. Only the marker value changes. I still need to check that the code that evaluates the marker reacts to UPDATE_BLOCKIEREN the way it reacted to NachtraeglichAktualisieren_Nein, and that no other place still uses the old name. A test should confirm three things after the calculator runs in these branches: Eigenbeitrag carries the blocking marker, the partner's eligibility field carries it too, and a later update pass leaves their values untouched.